Five test classes each carry an identical private helper that locates the repository root (the folder holding stubs/, src/ and db/). The copies can drift apart and add clutter. Every test class should get the root folder from one shared place, and the resolved path should stay the same.

Today ProduccionTests, SignalTests, MenuTests, ModesATests and ModesBTests each declare a static Root field. Each fills it from a FindRoot method that takes the caller's source path through [CallerFilePath] and climbs two directories. That is also the only reason each file imports System.Runtime.CompilerServices. I plan to move the field and its helper into Formularios, the internal static helper class these tests already share, and make Root public there. Then I can remove the field, the method and the now-unused import from ProduccionTests and from the other four classes.

One catch is that CallerFilePath captures the path of the file containing FindRoot. The result only stays the same if the Formularios source sits at the same depth as the test classes, and that needs checking. Formularios also needs System.IO and System.Runtime.CompilerServices imports. The remaining uses of Root in ProduccionTests and the other classes probably have to be pointed at Formularios.Root so they still compile. A quick test should confirm that Root resolves to a folder containing stubs/ and db/.